When two requested paths are nested, as with a directory and a file inside it, the lookup of changed nodes returns only the deeper one. The directory itself is silently dropped. Both should be returned, because callers ask for every path they pass in.

GetAlternatives builds a trie of the requested path segments and then walks the changed tree breadth-first alongside it. It collects a changed node only when the matching trie node is a leaf. When "/d" and "/d/f.txt" are both requested, the trie node for "d" has a child, so it is never treated as a path end. Only f.txt is found. The same flaw hits the root: an empty path is matched only if the root trie node has no children. The fix is to mark the node where each path ends, rather than inferring that from having no children. I'll set an IsPathEnd flag when a path is inserted. The walk then collects a node when its trie node is marked, and keeps descending unless the trie node is a leaf.

The test should build a root with an added directory "d" holding an added "f.txt", then request both paths with StringComparer.Ordinal. It should assert that the result is dir then file, in breadth-first order. That order follows from the queue. Comments on the walk and the trie also need rewording so they stop tying path ends to leaves.